Deleting a room does nothing useful on the wire today. The room-deletion request builder writes no data: it ignores the room id and has no way to carry the requesting user's id. Callers need to send a real flatbuffer request that carries both the room id and the user id, so the server can identify which room to delete and who is asking.

At present `CreateDeleteRoomRequest`, `AddRoomId` and `EndDeleteRoomRequest` in `DeleteRoomRequest` are empty bodies. Building a request yields a default offset and writes nothing into the builder. The old caller sent an object with both `Id` and `UserId`, so the message clearly needs a second string field. I'm filling in the table the way the already-working `GetSpectatorListRequest` does it: start a table with two slots, add the user id offset at slot 1 and the room id at slot 0, then end the table and wrap the result in an `Offset<DeleteRoomRequest>`. Both use `AddOffset` with a default of 0. That keeps the summary's promise that a default `roomIdOffset` writes no room id, and the same holds for the user id.

I'm adding `userIdOffset` as a trailing optional parameter so that any existing positional calls still compile. The caller in `DeleteRoomAsync` has to switch to building a `FlatBufferBuilder`, creating both strings, and calling `ctx.Request`. The banned-users and spectator requests get the same treatment alongside this. A test should build the request with both ids and read back slot 0 as the room id and slot 1 as the user id. It should also check that omitting them leaves the fields absent.